Levels whose row count differs from their column count draw wrongly. The grid is not centred on the origin, the camera does not fit the level's width, and line ends land in the wrong cells. Non-square levels should centre, fit and place their ends the way square levels already do.

In this placement code, row2column.x holds the row count and row2column.y holds the column count. Yet the horizontal offset multiplies the cell width by row2column.x, and the vertical offset multiplies the cell height by row2column.y. On square grids the two counts are equal, so the mix-up has no effect. On a 2-row, 3-column level the grid shifts off-centre. The fix is to swap them: the x offset uses the column count and the y offset uses the row count. The position formula itself is fine, since column already drives x and row drives y.

The same mix-up appears in two related places that must change with this one. The camera's ortho size has to use the column count, because it fits the level's width. GetCell has to divide the flat index by the column dimension, GetLength(1), not by GetLength(0), so that it reads the index in true row-major order.

A test should build a 2×3 level with 1×1 cells and check three things:
- Cell 0-0 sits at (-1, -0.5, 0).
- The ortho size is 3 divided by the aspect, divided by 2.
- The ends of the line 3-4-5 fall in cells 1-0 and 1-2.